The stage class in PCM_Explorer.Common exposes its data through accessors with short, meaningless names such as oej, oew, oem, ofb, meu and mfe. Nobody reading a caller can tell whether it gets distance, ascent, route, date or summit finishes without opening the class. The names should say what each accessor returns, and every caller across the project should use them, so the UI code can be read and maintained. Behaviour must not change.

Each accessor just returns a field: distance, ascent, date, type, worldTour, summitFinishes, and summitFinishes as a string. The route accessor joins start and finish with " - ". A second route method cuts that route to maxLength characters, and the icon and extra-icon accessors go through ImageLoader.grf. The extra icon falls back to AppContext.EmptyImage when extra is null. The code is fine; the names are the problem. I rename each accessor after the field it returns. The truncating route method and the plain one both become GetRoute, as an overload taking maxLength. This is less clutter than a separate name, and the zero-argument call inside it still resolves to the plain route. The loader call becomes ImageLoader.GetObject, because the loader's own method is being renamed at the same time in the shared code. The other files, such as the race overview controls and the team class, are getting the same treatment.

A rename compiles only if every call site moves with it. So I still need to search the project for each old name on this class and update them all. Some short names, such as mfb or nry, are reused on other classes, so I can't do a blind text replace. I also want to keep two details exactly: the Substring bound only applies when the route is longer than maxLength, and the null check on extra stays in place. A test should pin route truncation at, below and above maxLength. It should also check that a stage without an extra yields the empty image, and that the summit-finish text equals the number's ToString.